The galaxy test helper that opens the galaxy from the menu takes an optional planet path, but every caller either uses the default (ODIN II) or passes null to skip opening a planet map. The emblem and upgrade tests are the ones that pass null, so they run from a different starting state than the other tests. I want every galaxy test to start the same way: menu, edited save, Start, then ODIN II's map. The helper should only take the save edit. This keeps the tests consistent and easier to read.

Today `OpenGalaxy(edit, planet)` starts the host, waits a frame, applies the edit to `save`, and clicks `GUIManager/btnStart`. Then, if `planet` is not null, it clicks `Galaxy + "planets/" + planet`. The default is "ODIN/ODIN II". No caller passes any other planet. The only variation is the two tests that pass null: the emblem test, which sets equipped emblems and Goku's emblem, and the upgrade test, which sets gold, rep and Goku's Health upgrade. Those two then click `heroSlot0` from the bare galaxy view. So the parameter adds a branch and a second starting state with no real use.

I'll drop the parameter and fold both clicks into one `Play` call: the Start button, then the fixed ODIN II planet path. I'll also update the summary to say the galaxy opens and a click opens ODIN II's map. The two null callers become plain `OpenGalaxy(edit)` calls. I could keep the parameter and just stop passing null, but a parameter that only ever holds one value is dead flexibility. Fixing the path matches `SavedPlanet()`, which already reads ODIN II directly.

The risk is in those two tests. They will now click `heroSlot0`, and then `btnEmblems` or the upgrades row, with ODIN II's map open. I still need to check that the hero slot stays visible and clickable in that state, and that opening the map doesn't change the team popup's `itemSelectBGs` or `listUpgrades` contents. If it does, the tests would need an extra step. The assertions themselves stay the same, so the tests should show that the emblem selection and Health upgrade behave the same after the map has been opened.